The game's current profile name is a separate copy held in GameEngineApp. Every place that creates, renames or deletes a profile, and the tests, has to remember to resync it. A forgotten resync leaves the displayed or used profile name stale. The profile name should always match the profile manager.

Right now GameEngineApp.CurrentProfileName is a static string that starts empty. It is filled from HOUserProfileManager.CurrentUserName once, during init after EntitySystemWorld.Init succeeds. After that every caller copies the manager's value back by hand: the rename dialog, the delete confirmation, profile creation, and the test helpers. That is a second source of truth, and any path that changes the current profile without the copy leaves it wrong. I could keep the field and add more resync calls, or have the manager raise an event. But turning CurrentProfileName into a property that reads and writes HOUserProfileManager.CurrentUserName removes the duplication entirely. Existing callers keep compiling unchanged.

With that in place, the init assignment and all the manual resyncs go away. The create path now sets CurrentProfileName = ProfileName, which goes through the setter. I still need to check that the manager's setter handles an unknown or empty name sensibly. Tests should pin down that after create, rename and delete, GameEngineApp.CurrentProfileName equals the manager's current user name with no extra sync step.